Panel toggle buttons find their keyboard shortcut with their own lookup of the KeyId named "Command" plus the button name, while other command buttons do not. Every command button should resolve its shortcut the same way, with no per-subclass copy, so the key convention holds everywhere.

Right now CommandButtonPanelToggle keeps its own copy of the button name and overrides Shortcut. The override calls Enum.Parse on KeyId with "Command" + name, so "Inventory" maps to KeyId.CommandInventory. The convention is sound, but it lives only in this subclass. Any other button that wants a shortcut would need the same field and override again. I plan to move the name-based lookup into CommandButton, which already receives the name through the constructor. The subclass then shrinks to its constructor, which passes a TogglePanel action to the base. The private name field and the System import go away. I keep the class comment, because the key convention still holds for this button.

Enum.Parse throws when no KeyId matches the name. In the shared version I need to decide whether a button without a matching key gets no shortcut or fails loudly. I also still need to check how other CommandButton subclasses override Shortcut. A test should confirm that an "Inventory" toggle still resolves to KeyId.CommandInventory and that a name with no matching KeyId behaves as decided.